The logging database built by the initial migration does not match the schema the logging code expects. In the log entry table, the columns carry the wrong names and constraints. For example, CorrelationId is limited to 5 characters, and Level has no length limit or required flag. The rule table and the target table have similar mismatches. The result is that writes from the logger and reads of rules or targets fail or land in the wrong columns. Fresh databases should be created with columns whose names, lengths and nullability match what the logging code reads and writes.

The migration's table builders currently define the log entry table with Application, DateTime, Level, CorrelationId, SessionName, UserIdentity and Filepath. The constraints look shifted. CorrelationId is required with a maximum length of 5, DateTime is a 300-character string, and Level is an unbounded optional string. The rule table has IsRegEx, Internal, OrderIndex and Category_Id, plus a set of LogRule* booleans. The third table pairs Name with a required 500-character Expression. None of these line up with the properties the logging model probably uses: a Logged timestamp string, CallSite, a short required Level, Thread, ProcessId, ExceptionData and Username on entries; Enabled, Final, Sort, Owner and one Levels_* flag per level from Trace to Fatal on rules; and an optional Type on targets.

I will rewrite the column definitions inside the existing CreateTable calls rather than add a follow-up migration of RenameColumn and AlterColumn steps. The old names do not correspond one-to-one with the new ones, so a chain of renames would be misleading. Applying this migration is what should produce the correct schema. This only holds if no deployed database has already applied it. If one has, editing it will not change that database, and that still needs checking before I commit to this route. The stored model snapshot for this migration probably has to be regenerated as well, so EF does not report pending model changes afterwards.

The keys and indexes stay as they are: the identity Id on entries, the Guid Ids on the others, the index on Pattern, and the unique index on Name. Several nullability rules tighten. Logged, Level, Thread and StackTrace become required, while Username gets a 200-character cap. I need to confirm each of these against the entity configuration, especially the required StackTrace, because any mismatch will surface as insert failures at runtime rather than at migration time.

A test should run the migrations against an empty database and assert that EF reports no pending model changes. It should then insert a log entry, a rule with its Levels_* flags and Owner set, and a target with and without Type, and read them back. It should also confirm that omitting a required column such as Level is rejected.